The order processor files do not build cleanly. Their using directives refer to namespaces that do not resolve: the enumerations grouped under CommonFrontEnd.Common and several references to OMS, Model.Enums and SPANMargin. The enum usings need to resolve, and the dead imports should go so the project compiles.

This file imports CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order as ordinary namespaces. The enumerations now live as a public static class Enumerations with a nested static class Order inside CommonFrontEnd.Common. A normal using cannot name a type, so these two directives fail. Switching them to using static brings the nested members into scope without forcing every reference to be fully qualified. Qualifying each use would also work, but it would touch far more lines. The file also imports OMS.BaseArchitecture, OMS.BOW, CommonFrontEnd.Model.Enums and CommonFrontEnd.SPANMargin.Entities.Margins. I believe these are unused here, probably left over, and I drop them.

One edge case needs care. A using static only exposes static members and nested types. Any enum declared directly inside Enumerations or Order still has to be reachable by its short name. The Order class looks empty right now, so the enum bodies still need checking. The same directive change has to be made in every other processor, view model and model file that imports these namespaces. The real test is that the whole solution compiles and the order-entry and modify paths still resolve their enum values.